The SFTP download branch splits the source string into a host and a remote path using single-letter variables and flags (an uppercase loop character, two letters for the parts, two numbered booleans). They say nothing about what they hold, so the parsing loop and the host-key check that uses the host are hard to follow. The names should read like the rest of the method, which already uses Portuguese words such as origem, destino, usuario and senha. Behaviour must stay exactly the same: same host/path split, same host-key check, same download.

Today the loop walks origem one char at a time as C. Flag h1 turns on at the first '.', and once it is set, p1 turns on at the next '/'. Until p1 is set, every char goes into H, and after that into P. H is passed to the SftpClient and captured by the HostKeyReceived lambda for ChaveConhecida. P goes to DownloadFile. None of this is wrong. The problem is readability: C goes against usual C# lowercase local naming, and h1/p1 hide the fact that they record "dot found" and "slash found".

I am keeping this a pure rename: c, host, caminho, achouPonto and achouBarra. The obvious other route is to replace the loop with IndexOf or Uri parsing. But that could quietly change the cases the comment describes. A scheme prefix stays inside the host. With no '.', the whole string is the host and the path is empty. The '/' that ends the host becomes the first char of the path. Redoing the parsing is a separate decision, so the loop structure and conditions stay untouched.

Besides the loop, the lambda's captured variable and the comment above it, which names H directly, need updating so the comment does not point at a name that no longer exists. Everything else in the method stays as is: the try around Connect and the download, result = File.Exists(destino), and the separate disconnect. A test, if the split can be exercised, should pin the comment's example of host "sftp.example.com" and path "/dir/f.txt", plus the no-dot case, so it is clear the rename left behaviour alone.